When a topping's prefab cannot be found, the pizza view logs an error but its spawn loop never finishes, so the transition hangs and the pizza never finishes building. Separately, after the view is deactivated mid-transition, it still reports that it is transitioning. A missing prefab should only skip that piece, and a reset view should be ready for new transitions.

In the spawn loops for fixed, physics and fixed-bucket toppings, a null prefab logs "Unable to get prefab for …" and then continues without advancing `i`. The loop's exit depends on `i` reaching `spawnCount`, so a bad component code probably spins forever and leaves the transition coroutine stuck. The fix is to count the failed piece as handled: advance `i`, break once it equals `spawnCount`, then continue. In the fixed-topping loop I advance `i` only when `spoolFast != 1`, because that loop seems to handle the counter differently in that mode; I still need to check how `i` moves there so I neither double-count nor skip. Skipping the piece is better than aborting the whole transition, since one missing prefab should not stop the rest of the pizza from being built.

`ResetPizza` calls `StopCoroutine("DoTransition")` but leaves `isTransitioning` set, so a view deactivated mid-transition looks busy forever. Clearing the flag right after stopping the coroutine fixes that. Tests should cover a topping with an unknown code finishing its transition, the correct number of other pieces still spawning, and `isTransitioning` being false after a reset during a transition.